Calculation results in the selection tool report their status in several incompatible vocabularies. Depending on the service, a result is marked NotAvailable/AsCalculated, Hint/NoHint, OK/Error or Ok/Warning, even though each pair means the same thing: either the value rests on complete data, or some catalog input was missing. Anything that shows or checks these statuses has to know every variant. The S7-1200 calculations should report the same two-state outcome as the other device families, so a missing CPU, property or module value is flagged the same way everywhere. Values, rounding and row layout must not change.

Today the S7-1200 base service has two states. It returns AsCalculated when a value comes from real data. It returns NotAvailable when the CPU module cannot be found, when the CPU has no catalog value for MaxModuleCount or CurrentSupplyBackplaneBus, when there are no signals or modules for the power-loss sum, when the maximum input or output address space is zero, and on detail-table rows whose module value or power loss is null. Other services express the same split with different members. The ET 200iSP service uses OK/Error, the IO-system address table uses NoHint/Hint, and the current-consumption detail uses Ok/Warning. The split is always "built from complete data" against "something was missing". The vocabulary is the only difference.

The fix is to collapse all of these into one pair, Complete and Incomplete, across the services at the same time. In this file every NotAvailable becomes Incomplete and every AsCalculated becomes Complete. One alternative would be to keep the old members as aliases of the new ones. That would leave readers with the same guesswork and would let the old names creep back in. Another alternative is a third state for "not applicable". That does not fit either, because every current use is binary. The meaning stays exactly as it was. A zero address-space maximum is still returned as a rounded-up byte value and only marked Incomplete. A null power loss still yields a row, with a null in the article's unit.

The constant references change along with this. ArticlePropertyName and ArticleGroup now resolve through aliases to ProductProperties and ArticleGroups under Calculation.Types.CyravexNames. The ValueCalculationStrategies and Shared.Extensions imports go away, and Cyravex.Business is imported. I still need to confirm that nothing else in this partial class depends on extension methods from the dropped namespace. The Ceiling and As helpers on unit values are the ones to check.

The CPU lookup in GetAllFilteredArticlesInRack and in the bus-current detail moves from EditionsFilterMode.EditionAndUnrated to EditionsFilterMode.Use. This needs care. The CPU slot position comes from the catalog slot assignment of the first CPU returned, and First() throws if that CPU has no assignment. If Use orders or filters CPUs differently, the slot boundary could move, and modules at or left of the CPU would no longer get null bus current. I need to check what Use returns for the S7-1200 device types.

Some edge cases stay as they are. Detail rows that are not calculated at all are built without an explicit status. Their status therefore comes from the CalculationResult default. I need to check that the default now sits sensibly in the two-state scheme, so that it does not read as Incomplete and produce a spurious hint. Several comments still say "NotAvailable". These deserve a look so they match the new terms.

Tests should pin each mapping:
- A missing CPU and a CPU without a max module count give a null Number result marked Incomplete.
- An empty module set gives a null Watt result marked Incomplete.
- A 12-bit input space gives 2 bytes marked Complete, and a zero maximum gives Incomplete.
- Detail rows with null module values or power loss are Incomplete, and the other rows are Complete.

A further test should confirm that the CPU slot position found with the new filter mode matches the position found before for a typical S7-1200 device type.